A file type such as "exe." or "txt.exe" slips past the check that keeps saved files from becoming something Windows runs as a program. The saved file still ends up with an executable extension. Such names should be caught and turned into "PDF", just as a plain "exe" already is.

Right now fileType is cleaned with the regex that strips invalid file name characters. It is then checked against PATHEXT by prefixing "." and comparing the whole string, ignoring case. This has two gaps. Windows drops trailing dots and spaces from names, so "exe." or "exe " fails the comparison but still produces an .exe file on disk. And a dotted value like "txt.exe" becomes ".txt.exe", which never matches ".EXE", even though the real extension of the resulting name is .exe.

I'll trim trailing dots and spaces from fileType itself, so the stored value matches what Windows will actually write. Then I'll compare only Path.GetExtension("." + fileType) against PATHEXT, which reduces the check to the last segment. I'd rather do this than add more special cases to the regex. I need to confirm that Path resolves in this file, since the line above spells out System.IO.Path. I also want to decide what happens when trimming leaves fileType empty.

Tests should cover these cases:
- "exe.", "exe " and "txt.exe" become "PDF".
- "Bat" becomes "PDF", so case is still ignored.
- "pdf." trims to "pdf".
- An ordinary type such as "docx" stays unchanged.